When a second copy of the K700 PC gateway starts, the check for an already-running instance sometimes reports the new process's own ID rather than the existing one's. Separately, a failure while loading the configuration can leave the defaults unset. Both should behave reliably.

The duplicate-instance check gets an array of matching processes. When there is more than one, it takes process[0] as the other instance. That array includes the current process, and its order is not guaranteed, so processID can end up pointing at ourselves. Whatever is done next with that ID, probably activating or signalling the other instance, then acts on the wrong process. I'll get the current process's Id once and loop over the matches, taking the first non-null process whose Id differs from it, then break. This is better than assuming a fixed index. The method still returns true whenever Length is greater than 1. If every entry is null or ours, processID stays at whatever it held before.

In the config-loading catch block, the code assigns LastRefillAmount, OutOfBoxComplete, LastLowInkDisplay and the other fields on configInfo. If the exception came from deserialization, configInfo is probably null, and the catch itself would throw a NullReferenceException. I'll create a fresh ConfigInfo before setting the defaults. A test should feed a corrupt config file and check that the defaults come back without a second exception.